Upgrading an existing internal database that predates camera checks gives a CameraCheck table that differs from the one a fresh install creates: it has no LastModifyDate column. Upgraded installs should end up with the same CameraCheck columns and types as a new install, so code that reads or writes LastModifyDate works on both.

During reinstall with an existing database, the upgrade step checks DatabaseContainsTable(conn, "CameraCheck"). If the table is missing, it creates it with its own CREATE TABLE string, which lists CameraCheckId, DeviceId, CameraId, UserId and ReferenceImage plus the foreign keys, but no LastModifyDate. The fresh-install schema probably defines LastModifyDate as a datetime column. Two schema definitions were kept by hand and have drifted apart. I will add "LastModifyDate datetime" to this CREATE statement, after ReferenceImage, so the column order and declared type match. I prefer this to creating the table and then running an ALTER TABLE ADD COLUMN, because the table is built here in one statement anyway.

This fixes only the case where the table is missing. A database that already has a CameraCheck table without the column keeps that table unchanged, and that path still needs a look. The test should install fresh and capture the pragma_table_info name and type list. It should then drop CameraCheck, reinstall, and assert the list is identical, so any future drift in name, type or order fails.